The transfer wizard's item screen behaves badly in several places. Tapping a touch button that only navigates leaves the menu disabled. After a line is added, the selection jumps back to the first line instead of the new one. The item count and cost totals do not refresh. The scale can open with nothing selected. The net weight comes out wrong whenever the item unit differs from the transfer unit.

The wanted behaviour is this. The menu stays usable after navigation. The newly added line is selected. The count and totals update right away. Weighing is skipped when there are no lines. Net weight is computed in one consistent unit.

In TouchActionButtonClicked I set MenuEnabled to false before looking at what kind of button was pressed. The comment there says RefreshItemView turns the menu back on. A GoToMenu click never reaches that refresh, so the menu stays disabled after navigating. Only the branch that adds a new inventory line calls LoadInventory. That branch requires a non-empty InventoryId that is not already in Transfer.SummaryItems, and it is the only place where locking the menu makes sense. So I move the MenuEnabled = false into that branch and rewrite the comment to match. Every other click then leaves the menu as it was.

RefreshItemView always sets SelectedTransferItem to Transfer.Items.FirstOrDefault(). After an add, the user loses sight of the line they just created, and any earlier selection is lost too. The new line is probably appended at the end, so LastOrDefault() is the natural choice. I also raise the "SelectedTransferItem" change notification explicitly. That way the grid follows even if the setter skips notifying when the value looks unchanged, or does not notify at all. I still need to check which case applies, but the extra notification is harmless either way.

The notifications are the quieter bug. RefreshItemView raises "TotalTransferCount" and RefreshTotalView raises "TotalExtendedDisplay". The existing comments say neither property exists, so both calls update nothing. I replace them with "TotalItemCount" and "TotalCostDisplay". RefreshItemView also now calls RefreshTotalView, so the net weight and cost displays refresh on every item refresh. I considered raising the totals at each call site instead. But RefreshItemView is already the single point run after the item list changes, and chaining to it is simpler than hunting down callers. I should confirm that nothing calling both refresh methods in sequence misbehaves from the double notification. It should only cost a redundant binding update.

With LastOrDefault the selection can be null when the list is empty. The weighing path does not cope with that. It falls back to Transfer.Items.FirstOrDefault() when nothing is selected, but if the list is empty it carries on with a null SelectedTransferItem into the ticket data. I add an early return right after the fallback, so the scale is not opened at all in that case. That sits after the inbound check, which keeps its existing match with TakeWeightVisibility.

In the weight roll-up, ItemGrossWeight and ItemTareWeight are both converted from itemUOM to convTo. ItemNetWeight then sends ItemTareWeight through ConvertToUnit a second time, treating an already converted value as if it were still in itemUOM. When the two units are equal this is invisible. When they differ, the tare is scaled twice and the net weight is off. Both operands are already in the transfer unit, so a plain subtraction is correct. I keep a shortened version of the comment warning that both sides must stay in the same unit.

Tests should pin down several things. A GoToMenu click leaves MenuEnabled untouched. A new-inventory click sets it false. After adding a line, SelectedTransferItem is the last item, and change notifications fire for SelectedTransferItem, TotalItemCount, TotalNetWeightDisplay and TotalCostDisplay. An inbound transfer with no items returns from the weigh action without touching the scale settings. A net weight case with differing item and transfer units should check that net equals converted gross minus converted tare. A same-unit case guards against regressions.